The loop that reads animation frames from the XML in SetupLoadscreenSceneManager names each frame element `textValue`. That name implies a text value rather than an XML node, which misleads anyone reading or maintaining the loading code. The variable should carry a name that says it is a frame node. Behaviour must not change.

Right now the code loads the animation XML and takes every "Frame" element with GetElementsByTagName. It then loops over them, reading the "FrameName" attribute to load a sprite from Resources under imageName. After the file extension is stripped, it reads "FrameDelay" through the same loop variable. That variable is called `textValue`, yet it holds an XmlNode for a whole Frame element. The name is plainly wrong, and readers may think the code is reading inner text. I'm renaming it to `frameNode`, which matches the tag it iterates.

The scope is purely local to the foreach, so only the declaration and the two attribute lookups need updating. The shared `attributeXml` variable and the null checks stay as they are. I'm not restructuring anything else, because the goal is readability with identical behaviour. No new test is needed beyond confirming that the animation still loads the same sprites and delays.